The adventure sweep result screen no longer builds. The player-upgrade frame and the per-round sweep item now expose their members under different names. The screen needs to compile again and behave as before. Each sweep round should stack below the previous one, and the level-up popup should still appear once the result animation finishes.

When the timer reaches -24, the wrapper resets the ScrollView. It then asks PlayerUpgradeFrame._instance whether an upgrade should be shown and calls InitUI if so. Both layout routines parent each round object under the ScrollView and place it at accY - 50. They then lower accY by obj.totalHeight. The same kind of rename is happening across the UI code: frames are reached through an instance accessor instead of _instance or GetInstance(), and fields like s_CurrentEquip become viewEquip. So these references break. I point them at PlayerUpgradeFrame.instance and at the round item's RoundHeight.

I am only renaming here, not restructuring. Adding a local helper or changing the stacking math would mix a behaviour change into a rename. One thing still needs a look: whether RoundHeight returns exactly what totalHeight did, including rounds with no rewards. If it does not, rounds will overlap or leave gaps. I also need to find any other callers of _instance or totalHeight. A test should pin two things. Several rounds should stack with no overlap in both layout paths. The upgrade popup should open only when its flag is set.